The vault item builder keeps three small lookup caches, for file states, users and clients. Each one is hand-written separately, and they don't match: the file-state cache is created on first use, while the other two exist from the start. I'd like all three to behave the same way. Each row should be read at most once per builder, and a row that isn't found should be remembered as null rather than queried again. Building an item should also stop looking up the head revision and last transaction when only node properties are requested. This keeps the builder easier to maintain and avoids pointless lookups.

Right now GetState, GetUser and GetClient each repeat the same steps: TryGetValue on a dictionary, then GenericEntity<X>.FindByID on a miss, then store the result. The only difference is that _states starts out null and is created inside GetState, while _users and _clients are created where they are declared. That mismatch is a trap for anyone who copies the wrong one. I'll create _states where it is declared and move the lookup into one generic method that takes the dictionary and the id. The three getters stay as one-line wrappers so their call sites don't change.

The generic method needs a constraint matching what GenericEntity<T>.FindByID requires. I'm assuming that is T : GenericEntity<T>, new(), but I still need to check it against the GenericEntity declaration and confirm that FileStateEntity, UserEntity and ClientEntity all satisfy it. I'm keeping a missing row cached as null on purpose. TryGetValue returns true for a key whose stored value is null, so a missing id is looked up only once. I'll note that behaviour in the method's doc comment.

In Build, head and last are read from repositoryItem before the loop, even when every requested property is handled by SetNodeProperty. I'll move those reads into the two calls inside the loop, so they only happen when a property falls through to the revision or transaction setters. The trade-off is that they are then read once for each property that falls through, instead of once per item. Whether that costs anything depends on whether HeadRevision and LastTransaction are cheap or cached inside RepositoryItem, and I still need to check that before settling on this. The null guard for directories, where repositoryItem is null, has to stay in both places.

For tests, I want to check these cases:
- An item that references the same user, client or state id several times issues only one FindByID for that id.
- A missing id gives null and is not queried a second time.
- Asking only for node properties on a file never touches the revision or transaction.
- Directories still get null passed to both setters.